Opening a PDF can hang the window for good while its pages render. The scan reports each finished page back to the UI, but the scan and the UI thread can end up waiting on each other. Pages should still appear one under another, in order, as they are rendered, and the load should finish without freezing.

Today Pdf2Img_ImageScanned hands its work to the UI thread with Dispatcher.Invoke, which blocks the scan's thread until the delegate has run. That delegate places the Image on the canvas, records it in m_page2pic, updates m_maxWidth and forwards the page to m_clientDocWindow. The scan keeps hold of the PDF library while it calls back. If the UI thread is itself waiting on the library at that moment, which is probably what happens around the load, neither side can move. The fix is to stop waiting. Off the UI thread I post the same delegate with BeginInvoke. When the callback is already on the UI thread (CheckAccess is true), I run it directly, so that case stays synchronous and isn't pushed behind other queued work.

Ordering still needs care. Posts from one thread run in sequence, so pages keep their scan order. Because each one is queued as its page is scanned, they should all sit ahead of the load's continuation, so that code sees every page and the final m_maxWidth. Whether the BitmapImage can be used on the UI thread (frozen or not) deserves a look, though the same question existed with Invoke. A test should load a multi-page document and check that it completes without hanging, that pages are stacked in page order, and that the width is final when the load's continuation runs.